The Main scene's setup code carries its own private copies of the two small build helpers: one that attaches a component at a path, and one that makes a button with a caption text. SceneTable.cs already has helpers that do the same jobs under other names. So the scene-building code uses two vocabularies for one operation, and the battle setup borrows this file's private copy. The file also has a long list of imports it no longer uses. I want one shared set of helpers used everywhere and the dead imports gone, while every scene builds exactly as it does now.

This file builds the Main scene. It calls Engine.Build for plain objects and for objects with several component types, and two private helpers for the rest. Put<T> builds the path with one component type and returns that component through GetComponent<T>. Btn puts a TextMeshProUGUI at path + "/Text", then puts a Button at the path and returns it. A comment next to them says SceneTable.cs has its own helpers and that these are kept apart. That separation is what I am removing. The class is a partial class in the Player namespace, so these private helpers are visible to the other scene files. The battle setup calls Put<BattleManager>, Put<PlayerEntity>, Put<UIFormBattle> and more, which means it already depends on this file's copy.

The cause is duplication. There are two pairs of helpers with the same meaning and different names, and which one a line uses depends on the file it sits in. My plan is to delete Put and Btn here and call the shared Add<T> and Button everywhere. I could do the reverse and keep Put/Btn as the shared names, deleting the SceneTable.cs pair. I don't want that: the comment treats SceneTable.cs as the owner of the helpers, and the other scene files are moving to Add as well. Keeping both pairs with one calling the other would preserve the two vocabularies, which is the thing I am trying to remove.

A method called Button sits next to the UnityEngine.UI.Button type. In this file that is no problem once Btn is gone. With Btn removed, nothing here names the type, so I can drop using UnityEngine.UI and a call like Button("UI/MovingUI/Mission/RefreshButton") resolves plainly to the method. The same cleanup removes the other imports that nothing uses any more: System, DigitalRubyShared, Res, BehaviourTrees, Battle, MainMenu, Role, UnityEngine.Events, and the Map.Battle and Pool namespaces. I keep TMPro, NodeCanvas.StateMachines, EventSystems and the rest that the remaining code still uses. The compiler will show me if I remove one too many.

Before swapping names I need to confirm that the shared helpers behave the same. That is an open check, not something I know yet. Add<T> must build (or reuse) the node at the path, attach T, and return that component. Several paths here get built more than once and must keep their earlier components: "GameDef" is built once for GameDef and again for Mission and Curse, and the RoleInfoButton path gets a Button and then an Animator. The Button helper must also create the caption child at "/Text" as well as the Button itself, because the select prompt and shop slots rely on that caption. Btn's return value is never used here, so it doesn't matter what Button returns, but the battle form and other callers may use it.

Other files have to move with this one. The battle setup switches every Put to Add. That covers BattleManager, BattlePlayerController, the entity fields, BattleConfig, UIFormBattle and the tip roots built by the local Tips function. Any other scene file that called Put or Btn will stop compiling once they are gone, so I will search the partial class for every call and change them all. The mechanical renames in this file are many but uniform. They touch the option menu forms, SelectUIPool, BuildMainPlayer, BuildMovingUI, BuildMapWindows and the item UI.

The test should pin down that the built scene hierarchy is the same before and after. Each path should have the same component types. Buttons should still have their "/Text" TextMeshProUGUI child. Repeated builds of one path should still add components to the same object. Fields set through Engine.SetField, such as _uiForms, _playerEntity, _enemyEntity and _uiFormBattle, should still point at the components the helpers returned. A clean compile with no leftover references to Put or Btn, and no ambiguity around Button, is the other thing to check.